Two unit-symbol parsing paths in the UnitConversions code turn a string symbol into the wrong enum type. One parses into ParameterId and the other into LineStyle. A symbol that names a member of the intended enum is never recognised, and the parsed value has a type the later conversion code can't use. Each path should resolve to its proper enum.

Both methods handle a string UnitMultiSymbol the same way. They try Enum.TryParse, and on success they replace the symbol with the enum value. Otherwise they fall back to the lowercased string. The target types are wrong. The first parses into ParameterId and should parse into PatternType. The second parses into LineStyle and should parse into FillMode. With the wrong target, a name that belongs to the intended enum fails to parse and drops to the lowercase fallback. A name that happens to match the wrong enum becomes a value of the wrong type. Only the `out` type needs to change. The fallback and the existing null check stay as they are, so I'm not restructuring anything.

The existing comment points out an edge case. TryParse accepts numeric text, so a string of digits still becomes an enum value even when no member has that value. That behaviour stays after the fix. Downstream code that compares or switches on these values probably expects PatternType and FillMode, so I still need to check it. Tests should cover three cases for each method: a named member parses to the right enum type, an unknown name falls back to lowercase, and numeric text becomes an enum value.